GunController has local variables whose names are unclear or break the usual C# camelCase style, such as NewPos and GunPos. They make the aiming code harder to read. Give them descriptive camelCase names without changing how the gun aims or fires.

In the tap handler, the world position is copied into NewPos, its z is zeroed, and the pointer is moved there. The name doesn't say that this is the tapped point, and the PascalCase reads like a type or property. In the swipe or drag handler, GunPos holds transform.position and is used to compute dir. Only its capitalisation is off. I'm renaming them tapPos and gunPos. Both are method-local, so nothing outside the method can reference them. Behaviour is identical: same z flattening, same negated direction, same assignment to transform.right.

I'm keeping pos and dir. Renaming the existing pos in the tap branch would clash with nothing, but it would add churn for no clarity gain. The same kind of cleanup is going through the related projectile, meteor, heal, result-panel and audio scripts. No new test is needed beyond confirming that the project compiles and that a tap to the right of the hero still aims and fires.